Exporting everything currently fails if any player tile shows live or recorded content whose item is not a camera. One such tile throws, and the catch aborts the whole export-all, so no other tile gets exported. Tiles that produce no export information cause similar trouble. When nothing ends up queued, anything waiting for validation to finish is apparently never told. Non-camera or unusable tiles should be skipped quietly while the rest export. Exporting a single such player should not open an export dialog.

In the export-all collection, a player tile with IReviewLiveMediaContent or IReviewRecordedMediaContent has its ContentItem cast with `as IReviewCamera`. For a non-camera item that cast yields null, and camera.SiteID throws a NullReferenceException. As the existing comment admits, the surrounding catch then ends the whole operation. I'm adding a null check before HasExportPrivilege, so those tiles are left out of tilesToExport. Catching per tile would also work, but it hides real errors, and a null from `as` is an expected case, not an exceptional one.

Later, each selected player goes through CreateExportVideoInfoParam. That method probably can return null for content it can't describe. Passing null on to AddDefaultExportInformationToExport and task creation would fail the same way, so I continue past those players. The single-player path calls the same method. There, when the pending queue is off, I only build the smart part and view when info is non-null. With the queue on, the request is only added to the pending list, and I still need to check that this path handles a null info.

Skipping tiles can leave the outer condition that gates task creation false. In that case no validation task starts, and the AllValidationTasksCompleted topic never fires, so any listener waiting on it probably hangs. I fire it from an else branch, globally, with an empty string, so waiters are released. Tests should cover a mix of camera and non-camera tiles, where only the camera tiles export and no exception surfaces. They should also cover an export-all with nothing exportable, where the completion event fires once, and a single non-camera export with the queue off, where no dialog opens.